The interface type in OA_InterfaceOptions that carries the shared interface settings is now DORVOTRO_Interface, not ORIS_Interface. The transactions import class, the other import classes and the update forms still declare fields, parameters and constructors with the old name. They need to use the new type so the project builds again, and so callers passing the current interface object can still reach ImportData and AskPasteQuestion.

ClassTransactionstImport keeps a private MyORIS_Interface field typed as OA_InterfaceOptions.ORIS_Interface. ImportData takes a pMyORIS_Interface parameter of that type, and AskPasteQuestion takes a MyORIS_Interface parameter of it. AskPasteQuestion hands that object to MyVELVETRO_Tools.GetSetting to read the stored answer for the "Copy transactions to the current date" question. Since the interface type is now DORVOTRO_Interface, every place that still names ORIS_Interface either fails to compile or stops matching what callers pass in.

I am changing the type name only. Field names, parameter names and the MyORIS_Tools helper stay as they are. Renaming the variables too would widen the change across many files for no change in behaviour. It would also risk breaking named-argument calls, and that still needs a look. Keeping the ORIS_ identifiers means the names no longer match the type, but that is cosmetic. The default value of AskQuestionFromForm and the parameter order stay the same, so existing call sites keep working.

The same swap goes into the other import classes, including ClassBudgetTransactionstImport. It also goes into the form constructors such as FormDocumentsUpdate, FormAccountsUpdate, FormCurrenciesUpdate, FormSalaryResultFieldsUpdate, FormServiceUpdate and FormReturnToSupplierOperationUpdate, and into any other file declaring the old type. GetSetting in VELVETRO_Tools probably takes the interface type too, and I need to check its signature. A build of the solution is the real test. Beyond that, a check should confirm that ImportData still sets ActiveDatabase and the interface field before its helpers run. It should also confirm that AskPasteQuestion still returns "0", "1" or "2" and still reads the same settings key.